Bound form controls in the payments screens can only mirror a property one to one. The control shows the raw property value, and saving writes the control's raw value back. Some fields need to show something derived from the object, such as a formatted or combined value, or to store a value computed from the object rather than what the control holds. We want a per-control way to supply each of these from the object, without breaking existing bindings.

Today PreencherTela loops over formulario.Controles and calls Mostrar with controle.Propriedade.GetValue(objeto), or null when objeto is null. The reverse loop visits only controls whose property CanWrite. It calls Ler on the control, turns a bool into "Y"/"N" when the property is a string, converts with RowSource.ConvertTo and sets the property. There is no point where a binding can step in, so any derived display or stored value has to be handled in code outside the binding. I'll give the bound-control class two optional Func<T, object> properties, ValorParaControle and ValorParaClasse. When one is null, that direction behaves as it does now. Fluent extensions that set them on ControleCorrente fit the existing chain style. This keeps the change opt-in, where a subclass or an event per form would spread the logic around.

Edge cases matter here. With a null objeto, PreencherTela still shows null and never calls the delegate. The computed value for the class still goes through the bool-to-"Y"/"N" step and ConvertTo, so it must be convertible to the property type. Only writable properties get written, so a ValorParaClasse on a read-only property is ignored. ValorParaClasse receives the object, not the control, so callers who need the control's content must capture it themselves. ControleCorrente is probably the last bound control; that still needs a look. Tests should check both delegates are used when set, the fallback when they are null, and the null-object path.